The licence server address is fixed in the product, so installations that must reach a different server, such as a test or in-house one, cannot be pointed at it. Administrators want an optional entry in the application settings that names the server. When the entry is absent, the usual address should still be used.

The settings class serializes its members through DataMember names, next to Hotkeys. Nothing in it names a licence server today, so the protocol always uses its built-in URL. I plan to add an optional DataMember named "LicenseServer", backed by a private field, and expose it only through a read-only licenseServer property so nothing rewrites it at runtime. The engine then hands this value to the protocol's static server before licensing is built, and the protocol falls back with ??. I pick this over a command-line switch because the settings file is already where deployments configure things. One edge case needs a look: a missing entry gives null and falls back, but an empty string is not null, so it would be taken as the address.

While I am in this file, I want LicenseFilePath to build its folder from the literal "License" rather than nameof(License), so that renaming an identifier cannot move where the file lives. ApplicationSize becomes a getter that returns a new Size each time. Tests should pin down three things: a settings file without LicenseServer gives null, one with it gives that exact string, and LicenseFilePath still sits in a "License" folder under commonAppDir.